The simulation model code that queries terrain elevation under the ROV still carries explicit casts that appear to do nothing: the DTM service is cast to IQueryableDtmProvider before it is passed to the best-source elevation and profile strategies, and the pipe reference points are cast down to Geographic2D before elevation queries and before being rebuilt as Geographic3D. These casts add noise, hide the real types involved and get in the way of later refactoring. Please remove them, together with the same kind of casts in the neighbouring simulation models, without any change in behaviour.

Today GetDtmElevationStrategy and GetDtmProfileStrategy fetch the DTM service, return null when it is missing, and otherwise cast it to IQueryableDtmProvider before constructing DtmQueryElevationBestSource or DtmQueryElevationProfileBestSource. Further down, the scan code asks dtmQueryElevationStrategy for elevations at the forward, center and aft pipe points, casting each one to Geographic2D first. It then rebuilds each point as a new Geographic3D from the same cast and the queried elevation, and passes the result to sensorEquipmentCrp.ToSensor. The left and right points are already passed without a cast, which suggests the casts on the other three are left over rather than needed.

The casts are only worth removing if they are redundant for the compiler and at run time. For the DTM service, that means its declared type must already satisfy the strategy constructors' parameter, which I still need to confirm. If the service type merely happens to implement the interface at run time without declaring it, the cast is not redundant and must stay. For the points, the risk is subtler: without the cast, overload resolution might pick a different QueryElevation or Geographic3D constructor, for example one that takes a Geographic3D directly and treats its existing elevation differently. I need to check that no such overload exists, or that it behaves identically, so that the forward, center and aft elevations and the rebuilt points come out the same. The null-handling and the fallback to 2 m below the ROV body origin for missing elevations are not touched.

I prefer dropping the casts over adding helper conversions or new overloads, since the aim is less code, not more API. The same cleanup applies to the neighbouring models. In the observation-angle and distance ternaries, the interface casts can go only if the language version can find a common type for both branches. In the touchdown-monitor and lower-tensioner publishing, casts of the transform results to Geographic2D can go. The Working CRS cast to IGeographic2DCrs for its Ellipsoid can go as well. So can the IUniqueName and ILoadable casts on simulationStrategy, provided no explicit interface implementation is being bypassed.

Since behaviour must not change, the useful test is a regression check. With a fake DTM, the pipe reference points fed to ToSensor, and the elevations used for them, should match what the current code produces, including the fallback path when the DTM returns no value. Where I cannot easily test a change, I will rely on a clean compile and on checking which overload gets called.